The enum utility class in Common.Utility has a generic helper that compares enum values by the order their members are declared in, rather than by numeric value. It should go away, leaving the remaining enum helpers as they are and dropping any imports only it needed.

The helper CompareOrderedValues reads the public static fields of T through reflection, turns their names into a list, and compares the positions of a.ToString() and b.ToString() in that list. That builds a fresh list on every call. It also depends on ToString() returning a declared member name. For a value that matches no member, or a combined flags value, IndexOf returns -1, so the ordering quietly stops making sense. I'm removing the method instead of fixing it or caching the name list, because I think nothing calls it any more. Before I delete it I still need to search the solution for callers, including any that pass it as a method group to a sort.

Once it's gone, System.Reflection is probably unused in this file, so that using goes too. System.Linq and System.Collections.Generic stay, since the remaining code may still rely on them. The method above it, which ends by returning defaultValue, stays exactly as it is. There is no new behaviour to test. If a test still references the helper, it has to go, and the project should still build with nothing dangling.